The CTI client does not build cleanly. This file still imports two third-party namespaces, raises chat login and logout notifications under names that do not match the client's events, and exposes the call log as a type that no longer matches the stored one. It needs to compile and keep working.

Today the chat client's logged-in and logged-out handlers forward the user by raising OnChatUserLoggedIn and OnChatUserLoggedOut. The events this class exposes are probably IMUserLoggedIn and IMUserLoggedOut, which I still need to confirm. I will raise those under the same null check, so that with no subscribers nothing happens. The CallLog property returns m_callLog. That field is becoming CtiClientCommon.CallLog, and its provider is being qualified as CtiClientCommon.LogProvider. The property has to use the same type. Otherwise it is a mismatch, or ElriNia.CallLog is bound by mistake, since ElriNia has its own CallLog.

I am dropping the ShellBasics and Softgroup.NetExtraLine imports rather than adding those packages back. First I must check that nothing left in this file still uses a type from them. A test should check that a chat login or logout reaches subscribers with the same QMsgUser, and that CallLog returns the instance the client holds.